In the match scoring service, a blue protector body hit that happens shortly after the red scorer's equipment hit is checked against the blue judges' technique-press times instead of the red judges' times. This means red technique scores can be missed or mis-awarded. The check should use the red judges' presses.

The branch fires when pro_blue_body is set, redEquHited is set, and the time since redEquHited is under teachEffective. This is the case where red's equipment has struck blue's body protector. Right now it also requires that blueJ1STechTime or blueJ2STechTime has no value. That mixes colours: the nearby code awards technique scores to "Red" through ConfirmBlueOrRedAddTechScore. So whether red can still be credited should depend on whether the red judges have already pressed, meaning redJ1STechTime and redJ2STechTime. This is probably a copy-paste slip from the mirrored blue branch. I only swap those two identifiers and keep the grouping of the || as it is.

Tests should cover three cases. A red equipment hit within teachEffective with no red judge press should enter this branch. With both red judges pressed, it should not. Blue judge presses should no longer affect it. I should still look at the mirrored branch to confirm it references the blue times symmetrically.